When a branded grade page's only saved account is rejected at login, the parent should get the login form so they can sign in again. Today the page is left with nothing to act on. Likewise, when the grade portal cannot be reached, the page should show the error and offer a "Try Again" button, not fail silently.

The grade page handles problems in two places, and both stop short. OnLoginFailed removes the rejected credentials from their parent collection and saves the change. It never re-evaluates the page, so when the collection becomes empty the login view does not come back. OnError and RetryLoad are empty, so a portal failure leaves the page as it was with no way out. I want OnLoginFailed to call OnCredentialsChanged once the count reaches zero. Then the existing empty-collection path shows the login. OnError should swap Content for an ErrorView whose "Try Again" action calls RetryLoad. RetryLoad restores p_baseLayout and reruns OnCredentialsChanged.

Running OnCredentialsChanged more than once is a problem. It nulls p_listView but leaves the old list view in p_baseLayout, so a rebuild could stack a second one. It now has to remove the old one from the layout first. The test should seed a Riverbend account whose password has changed and check that the login appears and the saved list is emptied. After logging in as pgray, it stops the server and reopens the branding link, then asserts an ErrorView with a "Try Again" button.